The rubber-band limiter names two things misleadingly. The private field that holds which band the racer is in (behind the target close or far, in front close or far) is called a "factor", though it is a RubberBandState enum value, not a multiplier. The local that holds the squared distance to the target is called `sqrtMagnitude`, though it holds a squared magnitude and no square root is taken. Readers keep misreading the distance checks and the `EnableLimit` switch. Please make the names say what the values are, with no change in how the racer behaves.

Today the distance check reads `heading.sqrMagnitude` into a local named `sqrtMagnitude` and compares it against `SquareMaxRange`, `SquareMaxRangeHalf`, `SquareMaxRangeTwoTimes` and `SquareMaxRangeFourTimes` of `MaxRange`. The comment above it says plainly that squared distances are compared with squared radii to avoid a square root, so calling the value "sqrt" says the opposite of what it is. Each branch but the last, empty one sets `inRange` and stores a `RubberBandState` into a field named `rubberBandFactor`. `EnableLimit` later switches on that field. A "factor" suggests a number to scale speed by, which sends readers looking for arithmetic that isn't there.

The fix is a plain rename. The local becomes `sqrMagnitude`, which matches the Unity property it is read from. The field becomes `rubberBandState`, which matches its type. I am not adding a wrapper property or new comments. The enum type name already documents the field once the field name agrees with it.

The field has no access modifier on its declaration, so it is private to the class. I see no serialization attribute directly above it, so it probably isn't serialized data that a rename would orphan in scenes or prefabs, but that is worth a quick check. Every read and write has to move together: the field declaration, the four assignments in the distance checks, and the switch in `EnableLimit`. Any other use elsewhere in the class also needs a look. The local is only used inside the one method, across the `if`/`else if` chain, including the last, empty branch for distances beyond four times the range.

The branch conditions, the thresholds and the values assigned all stay as they are. A test, or a quick check in play mode, should confirm that for distances in each band the same `inRange` value and the same state come out as before. It should also confirm that `EnableLimit` still takes the same case for each state. Because this is a pure rename, compiling cleanly with no leftover references to the old names is the main thing to confirm.